The production note (silk work card) client has to show the cost centers that belong to the current process. Today the process service cannot return them. The client needs the cost centers set up for a process in the process cost center configuration, ordered by code, with optional paging, so the operator can pick the correct one.

The process controller can already return a process's print template, but it cannot return the cost centers configured for a process. That configuration is kept as ProcessCostCenter rows, each linking a ProcessId to a CostCenterId, and the client needs the CostCenter entities themselves. I'll load the link rows for the process and keep the distinct CostCenterIds. Then I'll query CostCenter by those ids, order by Code, and pass pagingInfo through so a null value returns everything, the same as the other controller methods added for this screen. A single join query might be possible, but two simple queries keep it readable.

If a process has no configured rows, I return an empty list right away. That avoids a Contains over an empty id list. The Process default CostCenterId is a separate field, and I leave it out of this result. The test should save a process and two cost centers, link only one of them, and check that only that one comes back.